After the weapon evolves to level 5, the shop power-up cut scene has a problem. Its skill name and description text is visible from the start, alongside the before/after parameter rows. In the real scene these texts sit in a skill panel that appears only after the first OK tap.

The adventure main panel has a similar problem: its left and right character roots resolve to the same object instead of two separate ones. Both should match how the scenes actually behave.

Right now the ShopPowerUpItem prefab is built through CutScene, and the AdventureMainPanel gets its fields from Fill. Fill points every field of one game type at a single component. So SkillNameDispText and SkillexplanationDispText are probably bare texts with no panel around them. That is why the test sees "SkillNameDispText: ダブルスロー" straight away, before any tap. The two character-root fields probably end up sharing one AdventureCharacterRoot.

For the cut scene, I will switch to CutScenePrefab and give it an optional build callback. The callback runs after the animator is set and before Fill, so anything it creates is not overwritten. In that callback I create a SkillPanel child and put SkillText, SkillNameDispText and SkillexplanationDispText inside it. Once the code hides and shows SkillPanel, the texts go with it.

For the main panel, a small Own helper gives _characterRootLeft and _characterRootRight each their own child and component. Naming each child after its field avoids the per-type sharing. The same panel helper also suits the shop shelf and equipment templates.

The test should check that at level 5 the parameter texts are shown and the skill name is not. After the first OK tap, the skill name should be shown exactly when the level is 5.